When a player runs out of shots while an ad is available, the game leaves the ball where it stopped with zero shots left, and the player is stuck. Instead, an ad should play. Watching it to the end should grant more shots. Skipping it should send the ball back to the control point, the same as when no ad is available.

Right now `LevelRestarter` subscribes to the ball's move-state changes, control-point use and save-state changes. When the player is out of hits and an ad is ready, nothing here reacts. `lastHitDoneEvent` probably fires for exactly that case, but no one listens to it. The only way to get shots from an ad today is to call `AddHitsFromAd` directly, which is what the existing test does. I'll subscribe `OnLastHitDone` to `lastHitDoneEvent` next to the other handlers and remove it in `OnDestroy`, so no stale handler outlives the object.

The handler calls `AdCreator.Instance.ShowAd` and branches on the success flag. A watched ad calls `AddHitsFromAd`. Anything else calls `ResetAllToCP`, so a skipped ad behaves like the no-ad path. That handles the edge where the player dismisses the ad. I reuse the existing methods rather than duplicating the reset logic. The test needs rewriting to cover both outcomes. A skipped ad should return the ball to the spawn spot. A finished ad should leave the ball in place with extra shots. The test should also check that two ads were shown and that the hits-left text reads "3" afterwards. The manual `AddHitsFromAd` call in the test goes away.